GWflszneService does not build against the current shared framework. The select-builder and link helpers have renamed their parameters, and the interface methods (Read and List, with and without a newTransaction flag) now live in a separate generated part of the class. The service needs to compile and keep working, and it should match the other Wfl services that are being brought up to date the same way.

GWflszneService is a plain class. Its Select method marks the ixp column with isKeyField: true, and its link method passes the subquery to link.SimpleLink as query:. Across the Wfl services, the builder calls are settling on a single required: flag where code used isKeyField, isPk or nonSelectable. In the sibling services that also means renaming LinkTo's spis_zmp argument to ixsZmpCol and the subselect arguments to v, from and where. I'll follow the same pattern here. ixp becomes required: true and the SimpleLink argument becomes linkWith:, while the columns, aliases and the where clause stay exactly as they are.

The Read and List overloads sit in a generated companion file and wrap Trans_Read and Trans_List in InTransaction. So the class has to be declared partial, or the two halves will not merge. I am not hand-writing those methods in this file, because keeping them generated is the convention for the other services. The real test is that the project compiles. After that I would check that ixp is still selected as the row key and that the link's where clause still joins on ixp.